The scene-building code places the player, its feet and the disks with bare numeric offsets that nobody can read the intent of. Anyone tuning the level geometry has to guess why those numbers are what they are. Short notes should explain where each piece sits.

In Game the player is created at Top + CellHeight / 2 + .3f and its Feet child sits at -.5f under it. So the feet land .2 below the centre of the cube the player stands on. That relationship is the point of the numbers, but nothing says so. The enemies probably use the same feet offset, though I still need to check their setup. DiskEnd is built at Top + CellHeight * 1.5f with no hint of why. The intent, as I understand it, is that the disks hang beside the fifth row's end cubes, where a hop up off them falls, and fly above the top.

I'll add one comment before each block rather than rename or extract constants. That keeps the placement numbers byte-for-byte the same, so the scene comes out unchanged. Nothing here needs a test, since behaviour does not move. The other edits being made alongside this one still need their own look.